When the server sends a resync (DRAW) whose last-discard field is "null", meaning the pile is empty, the client fails while rebuilding the hand. The player can be left stuck behind the synching overlay. An empty pile should rebuild the hand cleanly and leave the table usable.

The resync path in InGameController replaces the hand lists, calls RemoveCards, and then creates a pile card. It only skips that pile card when lastDiscard.suit or lastDiscard.rank is -1. When the server sends "null" for the pile, lastDiscard probably comes out as a null reference, not a card with -1 fields. Reading .suit on it then throws, so the synching overlay probably never closes and an exception is logged. The smallest fix is to treat a missing card the same as the -1 sentinel by adding a null check to that condition. I prefer this over changing how the packet is parsed into a fake -1 card, because the existing guard is already the single place that decides "no pile card".

In the same class I also want to tighten ForcedDiscard. Its loop redraws a random index while the picked deadwood card is tagged Moving, so it never ends if every deadwood card is moving. I'll enter that branch only when some deadwood card is not Moving, and otherwise fall back to a random hand card.

The test should push a DRAW packet with one hand card and "null" for the pile, then check four things: the rebuilt hand matches by card id, discards is empty, holdingCard is false, and gameIsSynching is inactive. It should also confirm that no exception was logged.